Ordinary PowerShell lines that merely contain a colon or the word "goto" are mistaken for labels or jumps. Examples are a path like "C:\Temp", a string like "key: value", or a log message "please goto settings". This produces bogus linking messages and breaks the control flow in the diagram. Only lines that really consist of a goto statement or a label should be treated that way.

GotoRegex and LabelRegex in ClassNodeRule are unanchored. Regex.IsMatch or Match therefore succeeds on any line that contains "goto word" or "word:" anywhere. `Remove-Item "C:\Temp\old.txt"` gives a label "Remove-Item "C" through the character class? Not quite: the [\w\s]+ group only needs some run of word characters before a colon. So "C:" inside the path, or "key:" inside a string literal, counts as a label. "please goto settings" inside a string counts as a goto. The result is spurious "There is goto to unknown labels" and "labels without goto" messages, and the expression gets split wrongly.

I anchor both patterns with ^ and $. The whole trimmed statement must then be the goto or the label, and the surrounding \s* still allows indentation and trailing space. I prefer this to adding special cases for quotes or drive letters, because a label or goto always stands alone on its line. Real labels with spaces in the name keep matching, since [\w\s]+ is unchanged. A test should feed those three lines and assert that they stay as plain Expression1–3 of a single InvokeExpression with no Linking messages.